The menu and ability-shuffle code is hard to read and easy to break. The training flow decides when to start the game by comparing the current step against a bare number 2, even though training steps have names. The shuffle and ability-selection code is full of casts that do nothing, and the random-ability picker stores a minimum rareness in a variable whose name suggests an ability index. I'd like this tidied so the intent reads directly from the code, with no change to how training, shuffling, shuffle costs or random ability picks behave.

In OnNextTrainingStep the menu casts PlayerController.controller.NewPlayerTrainingStep to int and checks whether it is below 2. While that holds, it shows the training popup for the current step and wires OK back to itself. Once the step reaches 2, the game starts. The comment repeats the magic number. The step is already an enum, and the value it stops at is probably the step that shows the abilities. So the check should compare enum to enum against PlayerController.TrainingStep.ShowAbilities, and the comment should use that name. C# allows relational comparison between values of the same enum type, so no cast is needed. Behaviour is preserved only if ShowAbilities has the underlying value 2. I need to confirm that in the enum declaration before relying on it.

The shuffle code casts GameManager.instance.MaxShuffleCount to int twice: once in the Mathf.Clamp and once in the shift that computes shuffleCost. It also casts ability.AbilityIndex to int when writing SelectedActiveAbilityIndex, SelectedPlayerAbilityIndex and SelectedRareAbilityIndex. Those members are probably plain ints already, which makes the casts noise. Dropping them should leave the arithmetic untouched. If any of them turns out to be a narrower integral type, the implicit widening still compiles, and Mathf.Clamp still binds to its int overload. The fade-out onupdate callback casts to System.Single, which is the same type as float, so I'll write float to match the rest of the file.

The clamp matters for an edge case that stays covered. shuffleCount is clamped into the range 0 to MaxShuffleCount before the cost is computed, so MaxShuffleCount minus shuffleCount can never be negative in the shift. I keep the clamp and its comment exactly as they are.

In GameManager.GetRandomAbility the local getRandomAbilityIndex is really a minimum rareness threshold. It gets mapped from the shuffle count, walked down until CheckForRareness reports that rareness is available, and then compared against each candidate's Rareness. I'll rename it to minRarenessIndex. The literals 1, 2 and 3 become (int)Ability.AbilityRareness.Rare, Epic and Legendary, which retires the trailing comments. This keeps the same values only if those enum members are 1, 2 and 3, which the existing comment says but which I should check. The temporary returnAbility adds nothing, so the method can return the picked ability directly. Callers in MenuManager need no edits, because no signatures change.

A test should pin down that nothing observable moves. The training popup should keep appearing for each step below ShowAbilities, and the game should start once that step is reached. For each shuffle count from 1 up to MaxShuffleCount, the cost should equal StartingShuffleCost shifted left by MaxShuffleCount minus the count. A stored count above the maximum should still clamp. GetRandomAbility should produce the same minimum rareness for counts 0 through 5 and fall back to Normal for other counts.